Account category IDs such as 400, 500, 600 and 200 are hard-coded as bare numbers in the VAT and reporting fallback filters across several services. This is hard to read and easy to get wrong. We want these category checks expressed by name, with behaviour unchanged.

In GlReportingService, when no lines match the VAT account filter, output VAT falls back to lines whose account CategoryId equals 400 or whose account number starts with "4". Input VAT falls back to CategoryId 600 or 500, or account numbers starting with "5" or "6". In both cases the line's VatAmount must be nonzero. Other services repeat the same literals, and only some carry a comment saying which is Revenue or Cost of Sales. The numbers mean nothing when read alone, and one typo silently changes a VAT return. I am replacing them with named AccountCategory members: Revenue, Expense and CostOfSales, plus Equity in another service.

These names have to resolve to exactly the old IDs, and they have to compare with CategoryId without a cast, including inside EF queries. The account-number prefix checks stay as they are. 603 (Other Income) has no name yet and stays as a literal. A test should pin down the fallback VAT totals for accounts in categories 400, 500 and 600, so any mapping slip shows up.